Colours produced by the HSL-to-Color conversion in the LED control are a shade off. Channels truncate instead of rounding, so a value that should be 255 comes out as 254. Fully saturated or fully opaque colours should map to their exact byte values, with no systematic darkening.

The conversion ends by scaling alpha, r, g and b by 255.0 and casting straight to byte. A cast truncates, so any floating-point result slightly under a whole number drops one step. The existing comment even admits that 0.999 becomes 254. Because of that, a computed alpha or channel near 254.999 lands on 254, and colours built from HSL values drift slightly dark or transparent compared with the intended RGB. The fix I want is to pass each scaled value through Math.Round before the byte cast. That also means adding a using for System.

I am keeping the byte cast rather than clamping separately. The inputs appear to be normalised to 0..1, so the rounded values should stay in 0..255, but I should check that the inputs are really bounded. Math.Round uses banker's rounding at exact .5, which is fine here. I will also rewrite the comment about truncation. A test should feed a colour whose channels compute to just under 255 and assert that they come back as exactly 255. It should also check that a round trip of a known RGB colour through HSL returns the same bytes.